The front-desk staff who handle payments sign in with the Receptionist role, yet the dashboard's finance figures and class access are tied to the Accountant role, so receptionists cannot see what they need. Finance and class access should follow the Receptionist role instead. The main window's navigation should also list only the pages the signed-in user's role may open, by the same rules the dashboard applies, so the menu and the dashboard tiles never disagree.

Today the DashboardViewModel constructor sets CanViewExpectedPayments from IsAdmin or a role equal to UserRole.Accountant, and CanAccessClasses admits Admin, Teacher or Accountant. The student profile's CanViewPayments makes the same Accountant check, so I switch all three to UserRole.Receptionist together; otherwise a receptionist would see finance on one screen and not on another. CanViewExpectedPayments stays fixed at construction and is not re-read on refresh, as before. CanViewAdminHealth also stays as IsAdmin. CanAccessSettings keeps checking the Admin role value directly rather than IsAdmin.

The new main window has to decide which pages to list. I could copy the role checks there, but then the rules would live in two places and drift. Instead I make CanAccessClasses, CanAccessAttendance, CanAccessMemorization, CanAccessCertificates and CanAccessSettings public, so the window resolves the DashboardViewModel and passes those flags to their matching page entries. Since the window reads them once when it is built, a role change needs a new window, which matches how the dashboard flags already behave. A missing user still makes every role check false, though IsAdmin-based flags depend on whatever the user context returns. A test should pin down the flags for each role: a Receptionist gets payments and classes but not attendance, memorization, certificates or settings; a Teacher gets classes, attendance, memorization and certificates; and Accountant no longer gets payments or classes. Any other code that still assumes Accountant for finance probably needs a look.